The frame decoder in DoDecode misbehaves when the incoming data is larger than the destination buffer. It also accepts frames whose header plus payload do not fit in that buffer. Oversized input should be reported as a buffer-size error, and it should not overrun or throw.

Right now DoDecode copies src_size - ofset_size bytes from src into dst before it checks anything. If the received data is longer than dst_size, Buffer.BlockCopy throws an ArgumentException before the header-size check can run. I'll limit the copy to Math.Min(src_size - ofset_size, dst_size). That way the rest of the method still runs and reports the problem through its result codes. I don't want to move the copy below the checks, because the header fields are probably read from dst after the copy.

The capacity check compares dst_size against size alone. The payload comes after a header of HEADER_SIZE bytes, so a frame can pass that check while its end still lies beyond dst. The comparison should be dst_size < HEADER_SIZE + size, which returns SD_COM_RESULT_FRAMEWORK_BUF_SIZE_PLUS with decodedSize set to 0. A test should pin down three cases: src larger than dst_size, a payload that exactly fills the buffer after the header, and a payload one byte too large.